On vehicle maps where a player has no soldier, such as the Carrier map where everyone flies a jet, taking over another vehicle (for example a free pickup car) goes wrong. The player's original vehicle still thinks it is being driven, and getting out of the borrowed car leaves the player with nothing to control. The player should leave their own vehicle cleanly, take the wheel of the other one, and go back to their own vehicle when they get out. Turbo should also stop whenever a driver leaves.

Right now insertPlayer only ejects whoever already sits in this car. It then sets player, curEntity and drivingCar to the new car. If the incoming player is already in another mgCar, that car keeps its player reference, so two cars believe they are being driven by the same player. In ejectPlayer, a player with a soldier is moved back to the soldier, placed beside the car. A player without a soldier gets no fallback, so curEntity still points at a car they have left. I plan to have the car remember the player's previous vehicle in a non-serialized ownCar field. Before taking the player, insertPlayer calls ejectPlayer on that car. On eject, if there is no soldier and ownCar is set, the player is put back into ownCar. Only players without a soldier need this, because soldier players already have somewhere to go.

There are ordering problems to watch for. When the borrowed car ejects the player into ownCar, ownCar's insertPlayer sees p.drivingCar still set to the borrowed car. It would then record the borrowed car as its own ownCar and eject the player from it again. So I need to check that drivingCar is cleared before the hand-back, or clear it myself, or the two cars will ping-pong the player back and forth. ownCar must be cleared after every eject. ejectPlayer also has to switch off turboActive, because a car nobody drives should not keep burning turbo. Tests should cover: getting into a pickup from a jet leaves the jet with no driver; getting out returns the player to the jet with curEntity set correctly; turbo is off after the exit; and a player with a soldier still ends up on foot.